When Zalronix fires his full-skill ghost shot and the ghost passes through a plain collider that has no actor on it, such as a wall, the shot should not break. It should carry on, damage the monster it reaches, and hand the turn to the monsters normally, with no errors logged. This needs a regression test.

The ghost's trigger handler probably fetches an ActorBehaviour from whatever collider it enters and reads TeamType straight away. A bare collider returns null, so the handler throws partway through the shot. That can stop the damage and the turn hand-off. The fix is a null check on the actor before the team comparison, so non-actor colliders are simply ignored. I prefer this to filtering by layer or tag: the check is local, and any stray collider in a stage is handled the same way. I still need to look at whether other trigger handlers read components from colliders the same way.

The test starts a stage and places the Thief at a known spot. It drops a wall with a BoxCollider2D and no actor, fills the skill gauge with SetSkillAmount(mFullSkillAmount) and shoots upward. It waits until it is the monsters' turn, so a stalled shot fails the test instead of passing it. It then checks that the Thief's health is exactly 75 and that FrameDriver.Errors is empty, which catches the exception even if the turn still advances. The wall is destroyed afterwards so later tests are not affected.